The distribute dialog has no test for a positioned piece, meaning a row in its list that carries a CPOS and points to its lot through KEY. It should be covered. Such a piece must move only on its own, so "move all" stays disabled while it is the source. Moving it with the single-move button must give it a row under the target lot, keep its position, and count it in the target lot's TOTAL and out of its own lot's. The source must then return to the piece's lot. This matters because getting the piece's lot and counts wrong corrupts the distribution.

The existing tests in this class cover moving whole quantities between lots, for example checking that P1/L2 ends at a TOTAL of 2. Nothing pins down what happens when the source is a single positioned piece. I set one up in the distribute OBJ_LST: lot P1/L1 with TOTAL 4, and a row P1/L1/1 whose KEY is P1/L1, whose BUILD is Lot1 and whose CPOS is "1". SOURCE points at that row. This needs only a test. I still need to check how the dialog code resolves a KEY back to its lot before I rely on the expected strings.

Inside the dial callback I record what the two list boxes show and whether moveAllBtn is enabled, then click move1Btn. Going by how the existing Items helper output is read in this class, the source list should hold "3 x P1/L1", "1 x P1/L2" and a tab-separated entry for the piece, with the piece selected. It shows 3 rather than 4 because the piece is listed on its own. The target list shows both lots with P1/L2 selected. moveAll must come out false, and the dialog must close through btn_OK with a result of 1.

After the move, the old P1/L1/1 row has to be gone entirely, not just emptied, so I assert that the cfgGet is null. The new row appears under "P1/L2/ 1". The space in that key is unclear to me, but it is the form the dialog produces, so the test states it exactly. That row keeps CPOS "1" and now has KEY "P1/L2". SOURCE goes back to "P1/L1", meaning the piece's old lot rather than the deleted row. The TOTALs shift to 3 and 2, and P1/L2's NBR is 1. That check confirms the piece is counted as a placed item as well as in the total.